The query-condition enums in UserAndRoleManagerHandler still use Chinese member names (等于, 字符, 或者, 并且). These are awkward to type and read, and inconsistent with the English identifiers used elsewhere in the code. The handler should use English enum member names while keeping the same query behaviour.

When the handler builds the employee-number filter, it loops over the rows of userListDS.Tables[0] and calls builder.AppendSelCondition once per user ID. Every row except the last is linked with "or", and the last row is linked with "and". These calls refer to EnumOperator.等于, EnumFieldDataType.字符 and EnumLinkLogic.或者/并且. The enum members are probably being renamed to English where they are declared, to Equal, String, OR and AND. Once that happens, this file no longer compiles unless its references change to match. I only swap the identifiers. The condition logic stays exactly as it is: the i < Count - 1 check, the "员工编号" field label (which is data, not an identifier), and the value and group arguments.

Other call sites of these enums across the project also need a look, since each one breaks in the same way. Anything that turns the enum names into strings, such as ToString() or persisted values, would probably change output, so I should search for that as well. A test should build the condition from two or three user rows and confirm the generated query text is unchanged, with OR between earlier IDs and AND after the last one.